Tests that open a synthetic model misbehave when xunit runs them on several threads. Each test class currently installs its own WindowsFormsSynchronizationContext before opening the engine. Under Mono, that context posts to whichever thread first used it, so background measurement reads can complete on the wrong thread and race GetNextRay. Every test thread should get a Forms-like context that reports back to itself, without each test class having to set one up.

Right now SyntheticModel.Open just creates a RayEngine and calls RSMOpenAndConnect. Each caller is expected to install a WindowsFormsSynchronizationContext first; RayGenerationTests and FarFieldPlaneAndReverseTests both do. The engine's background measurement reads post their completions through that context. On Mono, WindowsFormsSynchronizationContext is bound to the first thread that used it. Since xunit spreads tests across threads, completions can land on a thread other than the one that started them, and they then race GetNextRay's own starts.

I'll give each thread its own context. It is a small SynchronizationContext subclass that owns a Control and forces its handle to be created in the constructor, so the window, and with it the message queue, belongs to the constructing thread. Post becomes BeginInvoke on that control and Send becomes Invoke. Open calls a Friend helper that installs this context, so every caller gets it. The IllumOnAPlaneGenerator test opens its own engine directly, so it calls the helper instead of constructing the Forms context itself. The per-class SetSynchronizationContext calls can then go. Completions still arrive only when the thread pumps messages, as they would for a Forms caller. A test should check that repeated GetNextRay runs stay deterministic with a fixed seed when classes run in parallel on different threads.